Modal dialogs opened from this Dinas screen, such as the new-proposal input and the attachment list, are not released once closed, and neither are similar dialogs elsewhere. Each open leaves a form and its resources behind for the session. Every dialog should be disposed as soon as it closes.

Today ButtonTambah_Click creates an InputUsulan, calls ShowDialog, then reads IsDataSaved. The attachment handler builds a DataLampiran with an object initializer and calls ShowDialog on the unnamed instance. A form closed after ShowDialog is only hidden, not disposed, so nothing here calls Dispose. Each dialog keeps its handles and controls until the finalizer runs, and after many opens over a session they pile up. The same pattern probably appears in MainForm and in the other process forms, so they need the same treatment.

I'll declare each dialog with a using local. It reads better than try/finally around every ShowDialog, and it still lets ButtonTambah_Click read IsDataSaved after the dialog returns, because disposal happens only when the method ends. The unnamed DataLampiran has to become a named local so it can be disposed. A test should open each dialog, hook its Disposed event, close it, and assert that Dispose ran for every form it opened.